The V2 logic files pull in many namespaces they no longer use, some from other data and sync assemblies. This leaves the name `JsonResponse` ambiguous across the imported namespaces. The imports should be trimmed so every V2 logic file builds cleanly and unambiguously against the Dorvanix V2 response type.

This file imports several namespaces that look unused here: Cyrivel.Data.Entity.Repositories and its Custom child, JsonDataClass.Action, JsonDataClass.oldHHT, and a static import of JsonDataClass.Action.postAction. It also keeps JsonDataClass, JsonDataClass.HHT and JsonDataClass.Dorvanix.V2 open. More than one of these probably exposes a type called JsonResponse, so any unqualified use depends on which namespaces happen to be in scope. I'll drop the stale imports and pin JsonResponse with a using alias to JsonDataClass.Dorvanix.V2.JsonResponse. That is less noisy than qualifying every call site. It also makes the intent explicit even while JsonDataClass and HHT stay imported.

The same alias has to go into the sibling V2 logic files. A couple of them also need JsonSerialAdjustPosting or JsonPutawayPosting pinned the same way, and other files shed their dead usings too. The static postAction import may have been feeding nested types or members, so I need to check that nothing here still relies on it. The real test is that the solution compiles with no ambiguity errors. Responses should still serialize to the same V2 JSON shape as before.